Movements created for purchase orders are stamped with their own purchase-order movement type. Everywhere else, movements are being classified only by direction, entry or exit. The movement-type enumeration has grown several overlapping members, and code paths use them inconsistently. As a result, filters and reports that look for entry movements, such as stock, cash and SPED totals, can miss purchase-order movements. Purchase-order movements and their product lines should carry the standard entry type. That way they are grouped and filtered like any other incoming stock movement.

This file has two places that build purchase-order movements, and both do the same thing. When `listMovimentos` has no movement matching `filial` or `tipoPedido`, the code creates a new `Movimento`. It also creates a new `Movimento_Produto` for each item when `mov.Produtos` has no matching, non-cancelled line. In both cases `Tipo` is set to `Movimento.TIPO_MOVIMENTO.PedidoCompra.toStringDescription()`. The surrounding work collapses the enumeration to direction members, `ENTRADA` and `SAIDA`. Entry screens and stock counts assign those descriptions, and cash queries and the SPED block M filters compare against them. So a purchase-order movement tagged `PedidoCompra` would match none of them. `PedidoCompra` is probably going away with the cleanup, and these references would then stop compiling anyway.

I could keep a separate purchase-order type and add it to every entry filter instead. That works against the consolidation and spreads special cases across the queries. Purchase orders bring goods in, so `ENTRADA` is the honest classification. The purchase-order context is not lost, because `Pedido_Filial` and `Tipo_Operacao` (taken from `operacao.Tipo`) are still set on the movement. The header and its product lines have to change together so they stay consistent.

There is one edge case. The new type only applies inside the `?? new ...` fallbacks. A movement already in `listMovimentos`, or a product line already in `mov.Produtos`, keeps whatever `Tipo` it was saved with. Records persisted with the old purchase-order description probably need a data update, and that still needs a look. I also need to confirm that `ENTRADA.toStringDescription()` produces the value the database and the other filters expect. One query elsewhere casts the enum to `char`, so the underlying values matter too. A test should create a purchase order with no existing movement and assert that both the `Movimento` and each new `Movimento_Produto` get the entry description. It should also check that an entry-type query now returns that movement.